The control menu does not reliably restore the player's saved default control scheme. After choosing the on-screen stick option, the menu opens next time with nothing reapplied, and the tilt choice is keyed to a different number. The saved choice should come back correctly.

Right now the handler that hides joystickButton, shows joystickSprite and disables vpadButton stores "DefaultControls" as 1, while setting AppOptions.controls to 1. The switch on holdsControl, which probably holds that stored preference, treats 1 as a no-op, 2 as OnVpadPress and 3 as OnTiltPress. So a player who picked this option gets nothing restored, and tilt is expected under 3. The stored numbers and the restore cases disagree.

I'll make this handler store 0 and renumber the switch so 0 and 2 both lead to OnVpadPress and 1 leads to OnTiltPress. Keeping case 2 means a preference already saved as 2 still restores to the vpad. AppOptions.controls stays 1, so only the persisted value changes. I still need to check the tilt handler and any other writer of "DefaultControls". Tilt must now save 1, and anything that saved 3 before will no longer restore. A test should save each choice, reopen the menu, and check that the matching press handler runs.